The session auto-configuration scans the installation's Configuration folder for .cst files. It builds that folder path by pasting a hard-coded backslash onto the installation path. The screen that lists, opens and deletes configuration files builds its paths the same way.

This ties the code to Windows separators. If the installation path already ends with a separator, a doubled separator appears. Where backslash is not a separator, the folder is never found, so the session stays unconfigured without any message.

Every place that derives the Configuration folder, or a file inside it, from the installation path should give a correct path in these cases.

DestroySession is followed by a check of Directory.Exists on mpInstallationPath + "\\Configuration". The same expression is then built three more times to list *.cst files for the scanner, tracker and photogrammetry passes. Each pass stops at the first file that brings its sensor up. Concatenation never looks at whether mpInstallationPath already ends in a separator, and it assumes backslash is the directory separator. Where that is false, the Exists check fails and all three passes are skipped, which looks exactly like an empty folder. I'll use Path.Combine(mpInstallationPath, "Configuration") instead. It adds a separator only when one is needed and uses the platform's own separator.

I could compute the folder once in a local, since it is built four times. For now I'll keep the existing shape and just swap each expression, so the change stays easy to review. The same pattern exists elsewhere and should change with it. The form's constructor sets mpVxScanConfigurationDirectoryPath with @"\Configuration", and the delete handler rebuilds a full path with "\\" before ".csc". OpenSensorConfigurationFile should also resolve a bare file name against the Configuration folder. Path.Combine returns the second argument unchanged when it is rooted, so callers that already pass a full path are probably unaffected. I should still check those callers.

There is one behaviour change at the edges. If mpInstallationPath is null, the old concatenation produced "\\Configuration", but Path.Combine throws. An empty path gives a relative "Configuration". I need to confirm the installation path is always set before this runs.

Tests should cover several cases. An installation path with and without a trailing separator should resolve the same folder and find the same .cst files. Deleting a listed entry should remove the right .csc file. OpenSensorConfigurationFile should read both a bare name and an absolute path.